Two test suites each carry their own nearly identical helper that sets up a match the way the lobby leaves it and readies player 1 up. One always plays against a single bot and takes a map; the other takes bot count, modifier and challenge mode but always uses the planet's first map. Both suites need one shared setup that covers all of these options, so they stay in step.

Right now MatchTests has a private Play(mode, bots, modifier, challenge, planet) that seeds Random with 1, boots, resets the mods, applies mode, modifier, challenge, bot count and planet, resets the host and adds player 1 as Local with the rest as Bot. Then it loads MatchScene, waits for ReadyingUp, types "1 Fire" and waits for RoundActive. MapObjectTests has its own Play(mode, planet, map) that does almost the same thing. It hardcodes one bot, adds Player1 and Player2 explicitly, and splits the scene loading into a StartMatch helper. The two have already drifted apart: only one sets selectedMapIndex, and only the other handles modifier, challenge and a variable bot count.

I'll move a single protected Play onto the World base class. It merges both parameter sets: mode and bots are positional, and modifier, challenge, planet and map are optional, with map defaulting to 0. StartMatch becomes protected static on World as well. The base file needs a using for QUAMEBEX so it can reach GameState, NetManager and MatchSceneController. StartMatch checks MatchSceneController.shared directly rather than MatchTests' Match property. The MapObjectTests calls have to be rewritten, because the parameter order changes from (mode, planet, map) to (mode, bots, ...). So Play(4, 0, 0) becomes Play(4, 1), and the others pass map, and planet where it is not 0, by name. The existing tests should still reach RoundActive, and the seed and player layout should stay exactly as before.